The two public lookups for the health professional certificate and the patient certificate each carry their own copy of the same selection rule: no match gives null, exactly one match is returned, and more than one match throws TooManyCertificatesFoundException. The copies are already written differently, and only one explains the rule in a comment. This makes it easy for the two lookups to drift apart later. Both should share one definition of the rule, with their outward behaviour unchanged.

Right now GetHealthProfessionalCertificate and GetPatientCertificate each call FindSuitableCertificate with their own subject pattern constant, then apply the same rule by hand. A count above one throws TooManyCertificatesFoundException with the message "More than one certificates matches to given criteria.", a count of exactly one returns the first element, and otherwise null comes back. The health professional version spells this out with an explicit if and a comment explaining why ambiguity throws. The patient version uses a ternary and has no comment. The behaviour matches, but nothing keeps it that way.

I'll pull the rule into one private static helper that takes the subject pattern along with the purpose and store type, and have both public methods return its result. The comment about callers never having to choose between certificates moves into the helper so the reasoning sits with the one implementation. I'm keeping the explicit if/return-null form. The exception type, the message text and the order of checks all stay exactly as they are. Any exception FindSuitableCertificate raises, such as the smart card exception in the docs, still passes through unchanged. The public signatures and XML docs don't need to change.

Tests should pin down the same three outcomes for both public methods: null when nothing matches, the single certificate when one matches, and TooManyCertificatesFoundException when two or more match. That shows the patient path kept its semantics after losing the ternary.